In the sampler window, the empty slots seem tied together. When I set a title, URL, cue point or loop option on one empty slot, every other empty slot shows the same change. Each slot should keep its own settings so it can be set up on its own.

When frmSamples_Load runs, it builds a single SampleRecord with the default values. These are AutoStop off, LoopEnabled on, CuePos and EndPos at -1, Title "<Empty>" and an empty URL. It then adds that same object to clsSamples for every index from clsSamples.Count up to 20. SampleRecord is a class, and code changes a slot taken from Samples in place. So every padded slot points at one object, and a change to any of them shows in all of them.

I could turn SampleRecord into a Structure. But the code is written to change the record it takes from the list, and with a value type those changes would be lost silently. So I'll move the construction and the With block inside the loop, so each padded slot gets a fresh record with the same defaults. If the list already holds 21 or more entries, the loop doesn't run and loaded records stay as they are. Any other place that fills or resets slots should also be checked for a shared instance. A test should start from an empty list and check three things: there are 21 distinct objects, changing slot 0 leaves slot 1 unchanged, and each slot starts with CuePos and EndPos at -1.